Tapping a button on an alert popup runs its action even when the popup is already fading out or not in a state that can be closed. A fast double tap can fire the same action twice. Each button press should run its action at most once, and only when the popup actually begins closing.

Right now LeftButtonHandler and RightButtonHandler call the stored action first. After that they call ChangeState(PopupState.FadeOut) and ignore what it returns. So the action fires on every click, whatever state the popup is in. A second tap during the fade-out runs it again. ChangeState returns a bool, and I read that as meaning the transition was accepted and not refused because the popup is already fading or busy. I should still check that in AbstractPopup. I'll make the state change first and run the action only when it succeeds, with the short-circuit && keeping the null check.

One thing changes as a result: the action now runs after the fade-out starts, not before it. Actions that open another popup should still work, but that is worth checking. AlertPopupOneButton needs the same guard, and SettingsScreen's close handler should hide itself only on a successful transition. A test should tap the same button twice in quick succession and assert the action runs exactly once.